The resource loader has several leaks and bookkeeping errors. When several callbacks in one scope share a resource, each unregister releases a reference, although the scope's load took only one. Unregistering the same callback or component twice releases references again. One load routine never calls its completion callback. WWW requests are never disposed, including the one dropped when falling back from the LZF file to plain BOR. A resource that fails all its download retries is marked as loaded and can be requested again. Reference counts must stay balanced, completion must always be reported, and failed downloads must stay failed.

Today `UnRegister` calls `Unload(callback.resource)` every time, before it even removes the callback from `resource.callbacks`. The per-scope dictionary, though, counts registrations of a key and drops the key only when that count hits zero. So a scope that registered two callbacks for one key gives back two references for one load. Unregistering a callback that is already gone gives back yet another. The component path makes this worse, because `componentDependencies` keeps its entry after the callbacks are unregistered, so unregistering the same component again replays all of them.

I want the result of `callbacks.Remove` to act as the guard. If the callback is not there, it holds nothing, and I return early. `Unload` moves into the branch where the scope's count reaches zero, so each scope pays back exactly the one reference it took. I also remove the component's entry from `componentDependencies` before walking its callbacks. I considered adding a separate "unregistered" flag on the callback, but the callbacks list already records membership, so a flag would only duplicate that state.

For the WWW handles, the cleanup loop disposes any `www` still attached to a resource. The LZF coroutine disposes the first request before it creates the plain BOR request, and disposes whichever request remains once `onComplete` has received the bytes. `onComplete` takes the `bytes` before the dispose, so that ordering has to hold. The load method that accepts `onComplete` but never invoked it now calls it when it finishes, if the caller passed one. I still need to check whether that method has early returns that would skip the call.

After five tries the code sets `loaded = true` and `loading = false`, which reports a failure as success. I change it to `loaded = false`. The download pass also only starts a new `WWW` when `resource.loading` is still true. Otherwise, once `www` is cleared, which the retry path probably does, the loop would start a download that was already given up on. Tests should cover these cases. Two callbacks in one scope for one key release the resource only on the second unregister. A repeated callback or component unregister changes nothing. `onComplete` fires. An exhausted resource ends with `loaded` false and gets no new request.